There is no check that a noise definition graph survives being saved to XML and loaded back. Such a copy should still count as the same noise and should produce the same values at the same seed as the original. Without that guarantee, saved noise setups could quietly change the terrain they generate.

The noise tests build a small graph of factories whose leaf is the nested PerlinLeaf. That leaf is a private sealed class, and its name is a public auto-property, Name, implemented implicitly from INoiseFactory. I want to push Graph() through ylands.persistence.XmlPersistence.CloneViaSerialization<object> and compare the result. The serializer probably needs the types it writes to be public, and probably picks up plain public members rather than interface properties. So I am making PerlinLeaf public and storing the name in a public field, Label. Name becomes an explicit interface implementation that reads and writes Label. This keeps the INoiseFactory contract intact, and the serializer sees one plain field instead of the property. How the serializer treats properties versus fields still needs a look to confirm that this is the shape it handles.

The test has to check three things. The copy comes back non-null. It reports GeneratesSameNoise against a freshly built Graph(). Two separate NoiseBuildContext(3) instances, one given the original graph and one given the copy, yield identical values from GetCachedOrCreate at every sample in Points. I use separate contexts so the cache cannot hand back the original's module for the restored graph.